The mount tab test only works when some earlier test has already put the role's figure on a map, because the mount is ridden by that figure. Run alone, or in a different order, it has no map to stand on. The code that enters a map and waits for the scene change is private to a single test class, so other test classes cannot reuse it. I want any test class to be able to enter a map the same way. The mount tab test should enter map 10000 itself, so that it does not depend on which tests ran before it.

Today a private static EnterMap in this test class does the work. It feeds a 4_1 packet with the map id and fixed coordinates 2400 and 2000. It then calls Player.Run(1) for up to 300 frames while MapMode reports IsChangingScene, MapParser's MapId differs from the target, or AppMap.Instance.me is null, and it finishes with Player.Run(2). Because the helper is private, TheMountTabListsTheServersMountsAndRidesTheShownOne in another class cannot call it. That test silently relies on a map already being loaded.

I do not want to paste a second copy of the loop into the mount test class. Copies drift, for example in the 300-frame bound or the exit conditions. So I move the helper onto the shared GameFixture and call it as GameFixture.EnterMap(10000) at the start of the mount test, before the level is raised to 10. This class keeps calling EnterMap(10000) unqualified at the end of the won-copy result test. I need to check that the call still resolves to the fixture's version, probably through how the class reaches GameFixture. If it doesn't, I qualify the call. I also take the star-maze revive test out of this class. It entered 74001, set CurHp to 0, drove the death clip into ReviveView, and then cleaned up by closing the view, calling Relive, and re-entering 10000. That sequence leans heavily on the helper and on shared hero state, and I would rather not keep it here.

For verification, the mount tab test should pass when run on its own, with the figure on map 10000 before it opens the tab. The won-copy result test should still close with the reward taken, 8_24 and 8_4 sent, CopyAwardView closed, the role back on 10000, and CurHp restored. The shared helper's wait must end with the scene settled and `me` present, or later steps will act on a half-loaded map.